When a sound effect plays, negative clip volumes and negative start positions are not clamped. They reach the audio source unchanged, even though clamping looks intended. Also, when no FX clip matches the request, an empty clip object is used instead of treating it as "not found". Volume should end up within 0–1 and start time within the clip. A missing clip should be detectable.

In the play routine, each value is clamped in two steps, but the second step reads the raw input again rather than the result of the first. For volume, the second assignment evaluates audioClip.Volume, so a negative volume overwrites the 0.0f just set. For time, the second assignment evaluates startState, so a negative start time comes back. Only the upper-bound checks work today. I'll make each second step read the value already stored on audioSource, so both bounds apply. A time past Clip.length still resets to 0, and a volume of exactly 1.0f passes through. Tests should cover volumes of -0.5, 0.5 and 1.5, and start times that are negative, inside the clip and past its length.

In the three lookup methods, cl starts as a new AudioClipExt. When nothing in FXClips matches, the code probably continues with an empty object that has no Clip. I'll start cl as null instead. Then I must check the code after each foreach to make sure it returns early on null and doesn't dereference it. The loop still lets the last match win. A test should request an unknown clip and expect no playback and no exception.